The player prefab fights with almost none of the game's attack extras. The scythe's attacks only deal their hit, a spell's cast leaves nothing behind, the charge has no glow, and hits show no damage numbers. The right stick does not move the camera. Walking into an enemy does not push the two apart, and the idle-waiting and turn clip events on the renderer go unhandled. The book is never spawned, and the newer corner-trigger handling is missing. The player should have all of these, so that runs built from this prefab play like the game.

The builder currently sets up the player's animation, mana, resting weapon, the old `CornerTriggerHandler`, dash helper, UI and a `PlayerMeleeFightComponent` whose normal combos come straight from `Combos()`. The attack groups built in the weapons method carry only their states and damages. No attack has sub-behaviour data or timed game actions, and nothing on the root could play them anyway. The renderer gets an animator and the animation component but no handler for its clip events. So every feature that hangs off attack data or renderer events is silent, and the fix has two halves: the data on the attacks, and the behaviours on the root that read it.

For the data, I keep it next to where the groups are built. The scythe's normal attacks and the spell's single attack go into one `SubBehaviours` method, indexed the same way `AttackSetTypeList.GetType("Normal")` already is. The first scythe attack auto-flips toward an enemy behind and refreshes the dash. The second ignores the overlap repulsor. The third, the charged one, is rooted and holds the next attack for 0.5 seconds. The cast sets the book's offset from `BookPrefab.AttackOffset` and spawns a slow zone. Damage numbers attach to the scythe group as additional data, using the economy room's feedback text, 2 units up. That uses the backstab modifier type only as a carrier for the on-hit action. I still need to confirm its default modifier gives no bonus from behind.

For the behaviours, `AttackBehaviours` adds one player component for each sub-behaviour type. It also adds the auto-flip handler, scoped to the scythe flags, with its own child trigger of 12 by 3 listing enemies. The camera offset rides on the shoot-target manager, reading the right stick axes with a multiplier of 3. I call it after `RestingWeaponBehavior` exists, because the book's rest fx goes into that behaviour's `playerEngaged` group, which may be null and is created if so. `IdleWaiting` wires the renderer's event handler and the idle clip. It takes `root.GetComponent<UturnHandler>()`, so I need to check that the uturn handler is already on the root at that point, or the turn event gets null.

Two pieces are shared rather than per player, and that shapes the code. The slow zone is a pooled fx asset. I register it under a key only when `ResourceLoader.Load` finds nothing, mirroring how the book asset is registered, so a second player build doesn't register it twice. The charge data from `Combos()` is an asset every player shares. I reuse the same `ComboSetData` for the fight, for the new `ComboHandler`'s ground combo, and for the charge glow. Because the charge asset is shared, the glow cannot be a child of one player. It becomes a `DontDestroyOnLoad` object toggled by a pair of activate and deactivate actions. The obvious alternative, parenting the glow under the player, would leave a dangling reference once that player is gone.

Beyond this file, enemies need the counterpart `OverlapRepulsorBehaviour` for the push to work both ways. The book needs its own prefab registration, holder and flag. The player side swaps to `DAOverlapRepulsorBehaviour` and `DACornerTriggerPatternHandler`.

A test should build the player and check several things. Each sub-behaviour component should be present. The first scythe attack should carry the auto-flip data and the dash-refresh action. The charged attack should have movement off and a hold of 0.5. The cast should spawn the "SlowZone" asset with a duration of 3 and a modifier of -0.5, and building twice should leave a single registration. The charge's begin and cancel actions should point at the same glow object. The camera multiplier should equal `CameraOffset`.